The Excel export of the settings grid, and the code that copies grid values between tabs, find their columns through hard-coded numbers (8 for the setting value, 9 for the item code, 11 for the input type) and through bare input-type values 1 and 2. Comments are there only to explain those numbers. If the grid layout or the input-type definitions change, these places quietly read the wrong cells. Every such reference should follow the grid's shared column and input-type definitions, so the export and value lookup keep working when the layout changes.

Right now the export loop takes the Excel cell at row + 1 and column 8. It reads the item code from spread column 9 and the input type from spread column 11. isNumericType returns true for inputType 1 or 2. Comments are the only link between those numbers and their meaning. FrmMainRC already has a ColIndex enum, and its search code uses ColIndex.ItemCode as the start column, yet the end column is still a literal 9. So the same column is named in one spot and written as a number in the next. There is also an InputType enum. The real problem is drift: a number that matches the enum today has nothing tying it to the enum.

I'll replace each literal with the matching enum value: ColIndex.Setting, ColIndex.ItemCode and ColIndex.InputType for columns, and InputType.TextNum and InputType.NumCombo in the switch. Since C# case labels need constants, I'll cast the enums to int. I'll drop the comments that only translated the numbers and keep the one about the header-row offset. A separate set of constants in this file would just duplicate the enum, so I'm not adding one. The GetText call elsewhere and both Search calls in FrmMainRC get the same treatment.

This only holds if the enum values really are 8, 9 and 11 and the input types are 1 and 2. I still need to confirm that in FrmMainRC. The Excel column reuses the spread's Setting index, so the two layouts stay coupled just as they are now. A test should export a known grid and check that the setting values land in the same cells. It should also check that TextNum and NumCombo rows are still written as numbers.